The player manager's accessors are named inconsistently. Some are bare nouns (gold, assist soul, each soul stone tier, the bag manager), others are verbs, and the hero-count query does not say that it counts by config ID. Callers, including the cost and affordability checks in Battle2, read unevenly and are drifting away from the rest of the project, which now uses Get-style accessors and a single generic resource query. I want every caller brought onto the consistent accessor set. Affordability results, hero counts and equipment counts must stay exactly as they are today.

The cost check switches on ECONOMY_RESOURCE_TYPE after converting item.iType. For each case it asks MgrPlayer() for the player's holding through a dedicated method: Gold(), AssistSoul(), SupremeSoulStone() or HighSoulStone(). It returns false when the holding is strictly less than item.iCount. The SOLDIER case calls GetHeroCount(item.iId) and applies the same strict comparison. Further down, the equipment counter picks the NORMAL_EQUIP or JEWELRY bag through BagManager().GetBag(...) and walks its items. None of this logic is wrong. The problem is that the player manager's surface is being made consistent across the project, and these call sites still use the old names.

Elsewhere the same pattern shows up: gold reads become GetGold(), bind-diamond reads become GetResourceCount(type), bag access goes through GetBag or GetBagManager(), and TryGetFightIndex becomes IsInLineUp. I'll follow that here. Gold gets GetGold(). Assist soul and the two soul stone tiers get GetResourceCount with the same enum value the switch is already matching. I prefer the generic query to keeping a getter per resource. The switch is already keyed by the resource enum, and one entry point is what the other callers are moving to. The hero count becomes CountHeroByConfigId, which matches the existing comment that it counts heroes of the item's config ID. Both bag lookups go through GetBagManager().

Behaviour has to stay identical. The strict less-than comparisons and the early return false remain untouched, and so does the bag iteration with its casts to NormalEquipment and JewelryItem2. What still needs a look is whether GetResourceCount returns the same values the old per-resource getters did for ASSIST_SOUL, SUPREME_SOUL_STONE and HIGH_SOUL_STONE. I also need to confirm that CountHeroByConfigId counts exactly what GetHeroCount did. Any other callers of the old names across the project have to move at the same time, or the build breaks.

A test should check each resource type with the holding exactly at item.iCount, where the check passes, and one below, where it fails. It should do the same for the SOLDIER hero count by config ID. It should also confirm that the equipment counter still returns the same counts from the normal-equip and jewelry bags.